The tutorial overlay test never shows a tutorial the way a player meets one. It sets the overlay's parameters by hand and sends the show and hide messages, so it only checks that the overlay displays what it is given. The real path goes untested: a first visit to the career hub with tutorials switched on, pages turned by touch, and the hub handed back at the end. The test should follow that path. It should cover the pages the hub itself chooses, the back button being blocked during the tutorial and restored afterwards, and the tutorial being recorded as seen.

Today the test drives UI_Tutorial directly. ShowPage writes a show mode, two corner positions, a text number, a finger flag and a finger position into UI_Tutorial.uiTutorialParameter. It then sends UMM_Show_Tutorial through UI_Manage, and at the end it sends UMM_Hide_Tutorial and expects the main menu back. The comment explains why: the screens that page a tutorial could not be opened on blank placeholders. So the test stood in for the career, store, squad and similar screens. What it proves is that the overlay echoes the numbers the test gave it. It does not prove that any screen asks for the right pages or reacts to a touch.

The setup in Program now gives MenuScene hidden UI_ExitTheGame and UI_GameWindow children under UI_Manage, the way the scene holds them. That is probably what lets the career screen open. If so, I can drop the hand-fed pages and open the hub for real. The hub reads the game mode, the tutorials setting, the player's club and the club data. I save GM_Club, turn tutorials on, pick team 4, clear the club scores and regroup, and load team 4's initial club data as the current data. Then I navigate with UMM_Hide_UIMainMenu and UMM_Show_UICareer, as the main menu does.

I considered keeping ShowPage and just calling it from the career screen, but that keeps the same blind spot. The values would still come from the test, not from UI_Career. The overlay should instead show whatever the hub asks for, and the hub should advance the tutorial the way a player does, with a touch. So the helper becomes TouchEnded. It adds one touch in the Ended phase at a fixed screen point, because the hub waits for a touch to end before it turns a page, and then it runs two frames.

The expected values change with this. On the first page the right-hand panel starts at the hub's own area edge, 0.977, not the 0.98 I used to invent. The finger still sits at x 0.73. The old second page was a null-area page with a full-screen dim and no finger. The hub's second page keeps the finger, at y 0.17, so those null-area assertions go. I check the text of each page against StringName.PromptTutorials rows 0, 1 and 2, and I check that the third page has both the second bright area and the finger.

The end is the part that matters most to players. After the third touch the overlay must be gone, and the career hub must still be showing, not the main menu. GameData.ReadTutorialCareerHasShown must be true so the tutorial does not come back on the next visit. The hub's back button is another edge case. It must be disabled while the tutorial is up, so the player cannot leave halfway through and strand the overlay. After the last page it must return to Normal. I assert both states through MonoInstance<UI_Career>.instance.bt_Back. Finally the error list must stay empty throughout.

The wider setup changes go with this. The new hidden exit window also serves the back-key test in PopupTests. The match-start helper now also hides the login award and limited-time buy pop-ups, since they could otherwise read the remote. Neither change touches this test's flow. I should still confirm that the career hub's tutorial is the one started on first entry under these saved settings, so the test fails if that trigger or the page order ever changes.